Requests are refused under the wrong condition. The overlap check turns away requests whose overlap result is at or below the configured threshold and lets through those above it. That is backwards. Only requests whose overlap result exceeds the threshold should be refused, so valid requests can go through.

Right now the method works out requestDay from date and personnel and value from the request and passes them, with owner and two more request-derived arguments, through Sentinel007.Call into InstanceHolder0605.Invoke. It then compares that result against the threshold read by EmbeddedDataReader.ReadInt32(2944). If the result is less than or equal to the threshold, it returns the status read from offset 2948. The comment above the check describes the same inverted rule. So low-overlap requests are refused and high-overlap ones go on to the rest of the method.

The fix is to flip the comparison to strictly greater-than and correct the comment so the two agree. I am choosing strict > over >= on purpose. A result exactly equal to the threshold is then allowed rather than refused. Tests should cover a result below the threshold, one equal to it, and one above it. Only the case above the threshold should return the refusal status.